When a patient's operation list is requested page by page with both performed and scheduled (or cancelled) statuses, each page is wrong today. The performed query and the schedule query both get the same page index and size. So page N holds page N of the performed orders next to page N of the scheduled ones. That page can run past the page size and skips or repeats records across pages. Paging should treat the two kinds as one list, performed first and then scheduled, so every page holds the right slice. The same applies to the operation list variant.

At present the rules method SearchSchedulePatOperOrder takes nPageIndex, nPageSize, nRecordCount and a ref nPageCount, works out nPageCount, and hands the page index and size to m_clsDAO.SearchPatOperOrder with bSchedule true. The service calls SearchPatOperOrder and SearchSchedulePatOperOrder one after the other with identical page settings and concatenates the results with AddRange. Each query pages its own source on its own terms, so the combined page is not a window onto one ordered sequence. That is the cause of oversized pages and of scheduled orders showing up on pages where performed orders should still be filling the space.

The fix I want keeps the two queries but tells the schedule query how many performed rows come before it. The schedule side can then work out where its part of the current page starts, and how much room is left, probably clamping when the performed rows alone fill the page. I am choosing this over two other options. A single union query is awkward because the schedule rows come from a separate table expression (SCHEDULE_TABLE). Loading everything and paging in memory would give up database paging entirely. A preceding count threads through the existing structure with little disturbance.

In this rules class the paged SearchSchedulePatOperOrder gains an nPerformedCount argument and forwards it to the DAO. Every other caller of m_clsDAO.SearchPatOperOrder passes 0, because nothing precedes those rows: the unpaged SearchPatOperOrder, the paged SearchPatOperOrder for performed orders, the unpaged SearchSchedulePatOperOrder and SearchOperSchedule. The DAO's SearchPatOperOrder and the generic SearchOperation need the extra parameter, and the offset and limit calculation there has to use it. The operation-list rules need the same change in GetPatScheduleOperOrderList. The service has to obtain the performed count, probably through SearchPatOperOrderCount, and only when the performed status is actually requested. Otherwise it stays 0.

Several edge cases need care. With nPageIndex 0 there is no paging, and the count must have no effect. With performed status excluded the count is 0, and the schedule paging should behave exactly as before. A page that performed orders fill completely should get no scheduled rows at all. nPageCount is still computed from the same nRecordCount in both queries, so it does not matter which call sets it last. The old comment calling this out should be replaced with one that explains the continuation.

A test should fix the page contents for a mixed case. Take a few performed orders, a few more scheduled ones, and a page size that does not divide either count. Then check three things: the first page starts with performed orders and is topped up with scheduled ones, later pages continue the scheduled sequence without gaps or repeats, and no page exceeds the page size. A second case with only scheduled statuses should match the current results.